The click-demon form still builds against the old shared common module, which the program is moving away from. It should use the new shared common module for its settings record, computer name and helpers, and compile cleanly there, while keeping its behaviour exactly as it is today. In particular, the SMS auto-send check must work the same way.

Today frmClickDemon imports cspModCommon and reads WSREC and COMNAME from it. The replacement module now holds these same names: myCon, WSREC, WKSREC, COMNAME and BasePath. So the main step is to switch the import to the new namespace. After the switch, one risk stands out. Inside a Form, an unqualified Left(...) can bind to the form's own Left position property instead of the string function. The SMS auto-send test, Left(WSREC.Setup219, 1) = "2", would then fail to compile or mean something else. I will qualify it as Strings.Left. Mid, UCase and Trim are left as they are.

The private Cont property of type ClickDemonController looks unused. I will drop it rather than carry a dependency on a controller type that may move too. First I still need to check that no other part of the partial class refers to Cont. A test should show that the project builds. It should also show that SMSAutoSend runs only when the following all hold:
- the first character of Setup219 is "2"
- its third character is "Y"
- the trimmed Setup141 equals the trimmed COMNAME, case ignored
- TickRoutine.Instance.Term(15, True) allows it